The helper that sizes a GUITexture to the screen width works, but its intermediate values and the steps that compute them have names like xval, xdashval, ydashval and zval (and xfun, xdashfun, ydashfun, zfun) that say nothing about what they hold. Reading or adjusting the sizing maths means working out each formula by hand, and the doc comment repeats the same opaque names. I want each value and step named for what it represents, with the comment matching, and the sizing result left exactly as it is.

FindAndFit reads the texture's pixelInset width and height. It then runs four static steps that each write a private static float. xfun stores width over height. xdashfun stores width times minscreen over pageres. ydashfun stores minscreen over that result. zfun stores the first ratio times the third. The new pixelInset is Screen.width divided by the third value for the width, and Screen.width divided by the fourth for the height. So the four values are an aspect ratio, a scaled width, a width divisor and a height divisor. I'm naming both the fields and the step methods that way, and rewriting the doc comment's example in the same terms.

I'm deliberately keeping this a rename rather than turning the steps into functions that return values. The class shape and the order of calls stay as they are, so the arithmetic is unchanged. One quirk I'm preserving on purpose is that ydashfun takes a parameter with the same name as the field it reads, so the parameter shadows the field. After the rename the parameter and field still share a name, which is harmless because the caller passes the field in. The public statics buttonwidth, buttonheight, pageres and minscreen keep their names, since other code may reference them. The renamed fields and methods are all private or default-private, so nothing outside this class should be affected, though a project-wide search for the old names is cheap and worth doing.

The divide-by-zero case for zero width or height stays exactly as before, and the comment still says so. I'm not changing it in a rename.

A test should pin the doc example. For 200x100 art with minscreen 480 and pageres 1280, the scaled width should be 75, the width divisor 6.4 and the height divisor 12.8, which makes the pixelInset 200 by 100 on a 1280-wide screen. The same output before and after the rename is the whole point. The related renames elsewhere, targetAngles and targetZ, are the same kind of cleanup and are independent of this one.